The 005 server test project has no way to run server code as if a user were signed in. Table controllers such as GGinskey expect a server context, with login, session and settings objects, bound to the calling thread and to a database. Without one, their save path cannot be tested at all: defaults, change stamps, validation messages and history rows. Tests need a disposable signed-in session that works against the per-test AdmDatabase.

The test helpers in this file give each test an AdmDatabase, and GTestVolajici lets a test create app-logic servers over a GDatabase. Neither sets up a GServerContext for the calling thread. A controller's DbSave probably reads the login, session, user and computer settings from that context to stamp zmenu_prov, apply defaults and write ginhobj history. Without a context it cannot run. I will add a small IDisposable session type to the same helper file. It gives the thread a fresh id through GCallContext.Internal_SetThreadId, so runs never share a context. It creates the pool with a GApplicationInfo for faze GINADM01. It then registers a GLoginInfo (profile TEST, user novak), a GSessionInfo with IxsZmp 0000ZMP00001, an empty GUserSettings and a GComputerSettings, and binds the context to the session's own AdmDatabase. This file needs one more using, Telvovio.General.ApplicationInterface.

On dispose I release the pool but ignore a GException, so cleanup after a failed test doesn't hide the real failure. Then I clear the thread id and dispose the database. That order matters: the pool goes before the database it points to. The tests need a ginszmp row matching the session's IxsZmp. They should check three things: a first save inserts with aktivita 100, the stamp and a ginhobj row with typ_op 10; a second save updates the same row; and a blank nazev throws a message naming the field and writes nothing.